The message-handling code in the TCP command server is hard to read, and some names are misleading. The confirmation check's result flag is named `isTrue`, which says nothing about what it means. The helper that builds the time-based value is called `GetDayMonth`, but the value it returns depends on more than the day and month. The substring call contains a stray post-increment, and the handler keeps a throwaway temporary. I want these cleaned up so the intent is clear, with the server's behaviour left exactly as it is.

In `IsMessageOk`, the first `confLength` characters of the decrypted text are compared, ignoring case, against the text from `CreateConfirmText`. The result goes into a local called `isTrue`, which is what the method returns and what decides whether `dec` is filled. I'll rename it `isConfirmed` so the name says what it means. The same method calls `decrypted.Substring(confLength++, index)`. Because the increment is postfix, `Substring` still gets the original `confLength`, and nothing reads the variable afterwards. So the `++` does nothing except make a reader wonder whether an off-by-one is intended. Dropping it leaves the extracted remainder the same.

`GetDayMonth` returns a checked sum built from the year, month, day, hour and minute. Its name covers only part of that, so I'll rename it `GetTimeFigure` and leave the body alone. It has two callers, `CreateConfirmText` and `HandleReceivedMsg`, and both need the new name. In `HandleReceivedMsg`, the local `test` only holds the `ColourChart.Colours[decrypted]` lookup before it is appended to `response`, so I'll append the lookup directly. The lookup and the order of the string building stay the same.

I'm limiting this to renames and removing dead bits, not reworking the flow, so the risk stays low. Other files get similar tidy-ups in parallel. A test should pin down that a confirmed message still gives `dec` equal to everything after the confirmation prefix, that an unconfirmed one returns false and logs the warning, and that the encrypted response for a given decrypted command is unchanged for a fixed clock.